The local variable that holds the reflected TraceHelpers type inside __PageInspector_LoadHelper has a different, misleading name in each generated page class (doorgaType, logManagerType, helperFactoryType and others). It should have one consistent, accurate name everywhere, so the pages are easier to read and to compare.

Right now __PageInspector_LoadHelper calls System.Type.GetType with the fully qualified TraceHelpers name and throwOnError set to false, so it gets null instead of an exception when the tracing assembly isn't there. It then returns GetMethod(helperName) or null. In this file the local is called helperFactoryType, but nothing here is a factory. The other pages use names like contextType, idBuilderType, serviceMethod and raceHelpersType, which suggest unrelated types or even a method. The value is always just the helper type, so I'm renaming it to helperType in every copy. I considered pulling the method into a shared base, but that would change the structure of the generated pages, and a rename keeps each class self-contained.

This is a pure rename. The type string, the GetType arguments, the null check and the GetMethod call all stay the same, so how the method behaves when the type is missing or has no public method named helperName doesn't change. I still need to check the remaining pages for stray old names. Existing tests should pass unchanged.